The ResultUI panel has some poorly chosen names that make it harder to read. The flag that marks the application shutting down has a misspelled name. The temporary objects created for the catch-result effects have opaque names that say nothing about what they hold. Anyone reading the shutdown teardown logic or the effect-spawning branches has to stop and work out what these names mean. I want them renamed so they read clearly and are spelled correctly. This is purely a readability cleanup, and the panel's behavior, the effects it spawns and its teardown order must stay exactly as they are.

The panel keeps a private bool, `isQuating`, with the comment "是否正在退出游戏" (whether the game is quitting). `OnApplicationQuit` sets it to true. The teardown method always unsubscribes `OnDoResult` from `mapCache.onFightDoResult` and `OnWheelInfo` from `wheelCache.onWheelInfo`. After that it returns early when the flag is set, so the rest of the teardown is skipped during application quit. The logic is fine. The name is just a misspelling of "quitting", and that makes the guard read strangely next to the doc comment that describes it.

The effect block that shows the caught fish has five branches. The first handles a twinkle fish (`fish_data.twinkle != 0`). The next three handle `fish_item.quality` values 0, 1 and 2, and the last is an else for everything else. Each branch instantiates two prefabs under `Bg/Eff` from `ResourceMgr.LoadRes`, stores them in locals named `gj` and `gj1`, and zeroes their local positions. The twinkle branch also triggers a medium vibration. The names `gj` and `gj1` are unclear. They don't tell a reader that these are spawned effect GameObjects, or that the second one is a companion effect.

I'll rename the field to `isQuitting` and the locals to `goEff` and `goEff2`. The `go` prefix is a common convention for GameObject variables, and `Eff` ties the name to the `Bg/Eff` parent and the Effects resource path. The code also suggests a bigger refactor: the five branches are nearly identical, and a helper that takes two prefab paths, or a lookup from quality to a colour suffix, would remove the repetition. I'm leaving that out. The suffixes are inconsistent in case ("white", "Green", "blue", "Violet"), the twinkle branch adds a vibration, and a structural change would mix real behavioral risk into what should be a pure rename. The Chinese comments and the `isAdLoading` comment stay as they are.

For scope, the field is private, so every reference should be inside this class. I'll search the file for every `isQuating` use rather than relying on memory. The rename touches the declaration, `OnApplicationQuit` and the early-return check in teardown. If the field is ever referenced by string, for example through reflection or serialization, that would break. It's a plain private non-serialized bool, so that's unlikely, but a project-wide search for the old spelling is cheap and worth doing. The locals are scoped to their own branch blocks, so reusing the same two names in every branch doesn't collide.

There are a few things I must not disturb. The early return in teardown must still come after both unsubscriptions, so handlers are removed even during quit. The prefab paths, the parent transform lookup, the `Vector3.zero` positioning and the `API.setVibrator` call with its arguments all stay unchanged. The line that sets `bg_new_image` active when `new_fish == 1` follows the branches and is not touched.

Since nothing should change at runtime, the main check is that the project compiles with no leftover reference to the old name. A useful test would pin down the teardown contract. Without quit, teardown should run fully. After `OnApplicationQuit`, both cache events should still be unsubscribed but the remaining teardown skipped. A second check would show one result for each branch (twinkle and each quality) and confirm that two effect instances appear under `Bg/Eff` at local origin.